Anchor edits record their undo entries under a scattered set of LegacyUndoType values. The same kind of change gets a different name depending on which handler makes it: アンカー編集 and アンカー多数IO here, and AnchorSwap, AddAnchor, AnchorWeight, Edit_Anchor, EditAnchor, AddMirrorAnchor and WeightGuide_Sync elsewhere. Some names are Japanese and some English, and a few do not match what they guard. For example, removal is recorded as AddAnchor. I want anchor undo recorded by what is actually saved: the whole anchor list, one anchor, or an anchor together with its mirror. Undo behavior should stay the same, and the calls should be readable and consistent.

In this file, the bulk anchor handlers record undo in two ways. Batch edits over the selected indices, clearing the lists on every anchor, and emptying selected lists call SetUndo with アンカー編集 and -1. The import path that clears AnchorList and refills it calls SetUndo with アンカー多数IO and 0. Each of these handlers either rewrites several anchors or replaces the list, so the snapshot covers the whole anchor list. The other handlers already distinguish three shapes of snapshot: the list with index -1, a single anchor at an index, and an anchor plus its mirror. So it makes sense to name the enum after what it captures, not after the UI action that triggered it.

My plan is to replace both values here with AnchorList. Swaps, adds, removals, duplication and child insertion elsewhere move to AnchorList as well. Per-anchor mask and except-list edits and field edits move to Anchor, and the mirror-sync cases move to AnchorWithMirror. I am keeping the existing index arguments exactly, including the 0 on the import path. That 0 looks odd next to the -1 used everywhere else, but it may still matter to how the undo manager interprets the entry, so I will check that before deciding anything about it. I will leave the placement of each SetUndo call unchanged. The empty-selection and zero-anchor early returns stay before the undo point, so they still add no entry.

The undo manager has to handle the new values. It probably maps each type to a snapshot routine, and both the new list type and the old Japanese types need to take a full copy of the anchor list. I also need to confirm whether the old names stay in the enum or get removed. The stale comment that still says AddAnchor for removal should be updated too. A test should run each bulk handler, including the import, then undo once and check that the full anchor list comes back, and confirm that an empty selection leaves the undo stack unchanged.